A custom IES light map that has been saved and then read back gets a different id from the one it was saved under. This is because the file is named after the map's display name, not its unique id. Lights refer to a map by its id, so after a reload they lose their custom map. Saving should write the file so that reading it back gives the same id.

Today SaveToFile writes the map to the folder as map.Name + ".ies". On the read side, Parse takes a uniqueId, and ReadIesFile probably derives that id from the file name. So a custom map named "Custom IES 1", whose id is something like "custom_Custom IES 1", comes back under its display name. Any light keyed on the old id then points at nothing. I could change the reader to take the id from somewhere else. Naming the file after map.UniqueId is simpler, keeps the reader as it is, and matches how the library probably names maps it loads from disk. I also need to update the doc comment.

One edge case is an id with characters that are not valid in a file name. The "custom_" prefix plus a display name with spaces is fine, but I should check how AddCustomMap builds ids. The parser test should rename the map, set the id the way AddCustomMap does, and save. It should delete the original file so it reads back the only .ies file in the folder. It should then assert that the id survives and the candela data matches.